The local in AddInitialBreadcrumbs that holds the order details for the first Sentry breadcrumb is named overloadObj. The name says nothing about what it holds, and the rest of the plugin is getting a similar cleanup of vague local names. It should get a name that describes its contents, with behaviour left exactly as it is.

AddInitialBreadcrumbs builds a Dictionary<string, string> from the order's Number and Id, plus ExtBottleData and the other entries. It hands that dictionary to sentryClient.AddBreadcrumb with the message "Start BeforeDoCheckAction", the default breadcrumb type, category "Start" and level Info. The variable name overloadObj is unclear and does not say what it carries. The same pass renames other loose locals, such as i, iterator, flag, tempNumber and _pointOfSale, to names like attempts, hadMiss, remainder and pointOfSale. I'll follow that pattern and call this one data, since it is exactly the payload that AddBreadcrumb takes.

Only the declaration and its single use in the AddBreadcrumb call change. The dictionary entries, the message, the breadcrumb type, the category and the level all stay the same. The scope is local, so no other code can refer to the old name. Nothing here needs a new test. A build plus an existing check that the initial breadcrumb still carries the same keys would be enough to confirm nothing shifted.